Several code comments carry internal tracker references, such as "Projektaufwand 20210225: #9697" and "#9779" next to the whole-day appointment midnight logic. These IDs mean nothing to readers without access to that tracker and clutter the explanations. The comments should keep their meaning but drop the ticket references.

In the whole-day branch, startDateTime is truncated to its Date, and endDateTime is set one day later. The inline comment explains why in German: whole-day appointments are always created at midnight, and later moves are allowed through ReorganizeTypes.MoveAppointmentByOneDay. It is prefixed with a project-effort tag and date, and it embeds two issue numbers. Those references are noise for anyone maintaining the code. The same cleanup applies to related comments elsewhere: a BUG tag in the Google date parsing, and T-numbers in the account setup dialog.

I only change comment text. I keep the German sentence and the mention of ReorganizeTypes.MoveAppointmentByOneDay, because that part still explains the behaviour. I'm not translating the comment or rewording the surrounding English comment, since that would widen the scope. Behaviour doesn't change, so no new test is needed. The existing build and tests should pass unchanged.